Commands that ask for a folder only show a picker when the WinUI dialog wiring has been attached to them. Anywhere else, the choice quietly comes back as cancelled and the command does nothing. Choosing a folder should always open the folder picker over the main window.

Today the `ChooseFolder` default on the consumers object is a stub that returns a null task result, the same as a cancel. A real picker only appears because `CommandDialogs` replaces that default with its own `PickFolderAsync`. That helper builds a `FolderPicker`, initializes it with the window handle and filters on "*". Any set of consumers that `CommandDialogs` never touches therefore treats every folder request as cancelled, and nothing tells the user why.

I want the default itself to open the picker over the main window, through `PickFolder(Owner)`. This follows the pattern where `ShellOpen` already defaults to `OpenWithShell`. I need to check that `PickFolder` and `Owner` exist on this side, or add them. The picker must still parent to the main window handle and still return null on cancel.

With that in place, `CommandDialogs` no longer needs to set `ChooseFolder`. So its `PickFolderAsync` goes, along with the `WinRT.Interop` using, and its summary no longer lists the folder picker. A test should pin down that a fresh consumers object no longer answers with null straight away. Cancelling the picker should still give null.